The garage tests cover the parts alchemy, evolution and recipe flows, but nothing checks that elements chosen in the synthesis pop-up actually combine into an element of the next class. We want a test that drives this flow end to end, so regressions in element composition get caught.

The test class already drives garage flows through `EnterGarage()` and `start.Drive`, sending a sequence of UI clicks and waiting on a condition. The click sequence for elements is: open the element tab, open the synthesis pop-up, pick a grid item, raise the count, compose, and confirm. For those clicks to reach real handlers, the scene setup probably needs to build the synthesis pop-up, its grid item rows and the compose result message box. The plus-count and compose buttons also need wiring to their handlers there.

Waiting on the inventory is better than waiting on the packet alone. I wait until `GetIngredientCountByItemID(71000002)` is 1 and 71000001 is 5, meaning one next-class element was made and the expected ingredients were spent. The starting counts in the fixture still need a look to confirm those numbers. The test should also assert that `CMD_PacketCSRqElementCompose` appears in the log, and that no exception was raised.